When a full "save all graphics" or "save all templates" export is queued, any pending single-graphic or single-template save requests it supersedes are discarded. Their result tags are never written, so a caller waiting on a tag gets no answer. Every dropped request should get a definite result (false), so callers are not left hanging.

Today both full-export paths rebuild `saveQueue` the same way: they drain it with `TryDequeue` into a fresh `concurrentQueue` and keep only the items of the other kind. For graphics, items whose `Item3` is true (templates) are kept; for templates, items where `Item3` is false are kept. Everything else is silently dropped. The comments even say the dropped requests never get their result tags written. `Item2` carries the result tag, so anything watching that tag waits forever or reads a stale value.

The smallest fix is an else branch in each drain loop that calls `SetResultTag(item.Item2, false)` for the discarded item. I also update both comments to match. I'd rather report false than true, because the single request is not carried out on its own. The full export may cover it, but that has not happened yet and could still fail.

I should check that `SetResultTag` tolerates an empty or null tag, as the normal completion path probably does. A test should queue several single requests of each kind, trigger a full export, and check two things. Every superseded tag should read false, and items of the other kind should stay queued and untouched.